The diagnostic scan page no longer lines up with the shared names for progress states (running, restricted, default), for how a blocking operation ended, and for the one-message, one-button popup layout. It has to build against those updated names and keep its current behaviour. There is also a user-visible bug: after a scan finishes with no errors and the completion alert is shown, the page still treats a scan as in progress. Start and recovery then stay disabled for drives that are not running anything. Once a clean scan is done, the page should accept new work again.

The page tracks each drive's scan through a ProgInfo per eProgIndex, and its State drives almost all button logic. A drive being scanned is marked Running. A drive that cannot be scanned (locked, no volumes, not enough space, unsupported NVMe driver, or zero expected self-test times) is marked NA1 with a message. Reset and recovery paths put it back to Init. Several handlers find "the active drive" by looping over drives and picking the one whose info is Running. The page also reports to the wrapper through NotifyBlockingOperationCompleted with None, Succeeded or Cancelled, and it opens alert popups with the Alert layout.

These names probably no longer match what the shared enums and the popup class expose. The new names are Progressing, Restricted and Default for progress state, eBlockingCompletionType_Unknown, _Success and _Error for completion, and OneTextOneButton for the popup layout. I want a straight one-to-one rename so the page's behaviour stays the same. Running becomes Progressing everywhere, including every "find the running drive" loop and the check that flips the start button to Stop. NA1 becomes Restricted, Init becomes Default, and Alert becomes OneTextOneButton. I won't add aliases or compatibility shims. A rename that touches every comparison is easier to audit than a mix of old and new names.

The completion types need some care, because the old set had no error member. None maps to _Unknown in the init-failure path and in recovery completion, where the message is empty and the first flag is true. Succeeded maps to _Success for a clean scan. Cancelled was used for four cases: cancel, pause, completed-with-errors and failure. Each of these goes to _Error. That keeps the current split between success and everything else rather than inventing finer meanings. Whether the wrapper treats _Error differently from how it treated Cancelled still needs a look on the wrapper side.

The real behaviour bug is in the clean-completion handler. It sets the bar to 100 and shows the Completed_NoError alert, but it never clears isScanInProgress. The button-status routine disables start and recovery whenever m_blockingOperation is set, or when the selected prog state is not Progressing while isScanInProgress is true. Once the drive leaves Progressing with the flag still true, every drive looks blocked. I'll clear isScanInProgress inside that same Dispatcher callback, right after the alert. I don't want to put the reset in the shared button routine, because there it could clear the flag while another drive is still scanning. It is also worth checking whether ShowScanAlert blocks. If it does, the flag clears only after the user dismisses the alert, which seems acceptable.

The other end paths (cancel, pause, errors found, failure) may have the same gap. Whether they already reset isScanInProgress somewhere still needs a look. I'll confirm that rather than assume it.

For tests, run a short scan to a clean finish, then switch to another drive and back. Start should be enabled for a drive that is not locked, has volumes and has enough space. Also check that locked and driver-restricted drives still show Restricted with the right message. Restricted should fall back to Default only when HasAvailVol and HasEnoughSpace are both true. The Stop caption should appear only while the state is Progressing. The wrapper should get _Success for a clean scan and _Error for cancel, pause and failure.